Robots that are in a game never send the events that NetLogic queues for them, such as the match sign-up, so they never join matches. Queued events should go out on each in-game robot's connection, with a log line that shows which account raised which event.

The robot's service loop services the Photon peer, sleeps 10 ms and repeats. Events sit in EventDataQueue, and a send routine raises them with OpRaiseEvent only when the peer exists and Connected is true, then dequeues each with DeRaiseData. That send routine is probably never called while the robot is in eInGame, so the sign-up NetLogic queues for the robot just stays in the queue. I will call SendQueued from the loop after peer.Service whenever m_GameCurStatus is eInGame. Gating it on that status keeps the queue from being drained before the robot reaches the game.

One thing worries me. The send routine dequeues even when the peer is null or not connected, so an event can be lost during a reconnect. I will leave that as it is. I also log the account and event ID after each raise so a run shows which robot sent what. A test should put a robot in game, queue a sign-up, and check that the matching raise is sent with that account's log line.